The feeds form throws a NullReferenceException in two situations. The first is when it computes its feed conversion factor before a farm has been loaded. The second is when it reads the selected stage on the map while no node is selected. In both cases the form should carry on with sensible defaults rather than fail, because users can reach these states without doing anything unusual.

The conversion factor mfFeedConv starts at 1. It is then adjusted by reading objGlobal.Farm.Unit and objGlobal.Farm.EnergyUnit, with no check that Farm exists, so when no farm is loaded the first access throws. I'll add an IsNot Nothing AndAlso guard in front of each condition. With no farm the factor stays at 1, meaning no English-unit scaling and no Mcal-to-MJ conversion. That matches what the code already does when a farm uses neither setting. I prefer this to catching the exception, because a catch would also skip any work that follows.

The stage lookup already checks frmMap.CurrentNode.Tag for Nothing. It never checks CurrentNode itself, so with no node selected it throws before it reaches the tag test. Adding CurrentNode IsNot Nothing to the start of the AndAlso chain makes that case take the existing else path, which zeroes the NE boxes and posts the status message. Tests should open the form with Farm set to Nothing and with no map node selected, and confirm there is no exception and the defaults above apply.